In a boss fight, when the player touches the ball and lets go before its charge is full, the charge should stop and the ball should go back to waiting as it was. It should not fire, and it should not stay stuck half-charged. That release needs to cancel cleanly so the next drag and attack still work normally.

The boss test gets to the boss and dodges until the next attack is a one-hand attack. Then it drags the ball with DragBall and checks that the boss reaches kReady. Nothing yet covers a touch that is released early, so a short tap during the charge can probably leave the ball halfway through its charging visuals. I want the early release to undo the charge and put the ball back in its idle look. It should not be treated as a small launch, which would change how the game plays.

The test should touch the ball where it sits on screen, hold for 0.05s, release, and wait 0.3s. After that it checks that the ball's StartPoint child is active again and that the SpriteRenderer alpha is back to 0.39, within 3 decimal places. It then carries on with the normal DragBall, which proves the ball still accepts the next drag and the boss still goes to kReady. The effect pools that need to be cleared on reset, such as the boss gold and double-text effects, also need a look so that nothing stays on screen after an interruption.